When the web view reports "SendMessageSuccess" or "DelMessageSuccess", the handler crashes with a null reference if the info dialog reference was never assigned. Sending or deleting a message should always reload the page, try to refresh the info dialog, and return, whether or not that dialog is hooked up.

Right now OnReceivedMessage reloads m_WebView and then calls guiInfoDlg.WebViewCallReload() for both the send-success and delete-success paths. It never checks guiInfoDlg, so if the field was not wired up, or the dialog did not exist when this object was set up, the call throws. BtnReturnClick then never runs and the user is stuck on the web view. I don't know every place guiInfoDlg gets assigned, so I shouldn't assume it is always set.

My fix is to resolve the reference on demand. At the top of the handler, if guiInfoDlg is null, I look it up with FindObjectOfType for GuiInfoDlg. I also guard each WebViewCallReload call, because the dialog may really be absent. Skipping only that refresh still lets the reload and return happen. A test should send each of the two success messages with no GuiInfoDlg present and confirm that no exception occurs and BtnReturnClick runs. With a GuiInfoDlg in the scene, it should confirm that WebViewCallReload is invoked.